When a file field has deletions pending, the deletion request ("modify_files") is posted without being awaited and then the file upload goes out on the same shared HTTP helper. The two requests can interfere, so deletions or uploads may fail or get mixed up. The deletion and the upload should each run independently.

Right now, when `field.GetDeletedFields()` returns something, the code fires `helper.JsonPost<SendFieldsHttpResponse>` with action "modify_files", the filenames and `field.Tag`. Nothing awaits that call. It sleeps `Task.Delay(100)` and then moves on to the upload, which probably uses the same `helper`. So a deletion that is still running shares helper state with the next request. That is the likely cause of the clashes. The 100 ms pause only hides the race; it doesn't remove it.

The smallest fix is to give the deletion post its own `new HttpHelper()`. Then the fire-and-forget request no longer touches the helper the upload uses. I could await the deletion instead, but the comment says on purpose that nothing waits for the result. Awaiting would also change the timing of the flow, so I keep the behaviour and only separate the instances. I'll keep the delay and update the comment to say "its own helper". I still need to check that `HttpHelper` has a parameterless constructor and needs no per-instance setup such as headers or auth that the shared helper carries. A test should check that a field with deletions produces both a "modify_files" post and an intact upload, with neither request corrupted.